The classic visualizer base still uses the old show-state and unit vocabulary: the default state is Back, z-order and background checks key off Back, and shifts are special-cased for DataPercent and converted to Point. The OpenGL side now uses VisualizerShowState.Normal and the Source/Chart100/ZoomedChart/Independent units, with shift results in Chart100. Bring this class in line so both chart families mean the same thing by a state or a shift. A pixel shift (Independent) should stay the same size on screen at any zoom. Existing z-order and background behaviour must not change.

Right now this class starts every visualizer in VisualizerShowState.Back. It treats Back as the baseline state in four places: the ZIndex setter, the ShowState setter, SetZIndex and SetShowState. Each one recomputes _correctedByShowStateZIndex as _zIndex plus 0 for Back and plus 1 for any other state. IsBackground only returns the stored flag while the state is Back. The shift code converts the shift to ChartUnit.Point. A DataPercent shift is first rewrapped as ChartPercent at chart.Zoom. The OpenGL visualizer does the same things, but keyed to Normal, with Independent, ZoomedChart and Chart100 in the shift path. Its doc comment says the point being shifted is in Chart100, so this class no longer agrees with the model the rest of the code now uses.

The baseline state is now called Normal, so I swap Back for Normal in the field initializer and in all four recompute sites. Existing behaviour carries over exactly. A fresh visualizer is in the baseline state, its corrected z-index equals its ZIndex, and any other state lifts it by one. I fix the comments next to the ZIndex setter and IsBackground too, so they describe Normal. IsBackground still only hides the flag while the state is not Normal. It does not clear the stored value, so switching back to Normal brings the flag back. I could pull the four identical recomputations into one helper. I'll leave them inline, as the OpenGL class does, so the two files stay easy to compare. The catch is that every future setter of either field must remember to recompute.

For the shift, a screen-pixel offset should keep the same on-screen length at any zoom. ZoomedChart is Chart100 times Zoom. So if I treat an Independent shift as a ZoomedChart point at chart.Zoom and convert it to Chart100, Convert divides by the zoom. When the result is drawn at that zoom, it comes back to the intended pixel count. Every other unit goes straight through Convert to Chart100, because the point being shifted is probably in Chart100 here as well. Converting to Point and then to something else would add a second conversion for no gain. A null shift still leaves p as it is.

Some edge cases stay as they are. The ZIndex setter ignores values that are equal to the current one or not greater than 0. SetZIndex has no such guard and always recomputes. SetShowState also always recomputes and only raises the event on request. Whether Independent shifts behave correctly also depends on how Convert treats ZoomedChart with an explicit zoom in this chart type. That still needs a look, and so does what Convert does if a caller passes Independent to it directly.

Other code probably still passes Back, DataPercent, ChartPercent or Point, and those callers need to be found and updated. That covers derived visualizers, drag code that moves shifts, and any saved layouts or settings that store state or unit values by name or number. I also need to check that the anchor point this shift is added to really is computed in Chart100 everywhere in this class. If it isn't, the sum mixes units.

Tests should pin down several things. The default ShowState is Normal. CorrectedZIndex equals ZIndex in Normal and is one higher in every other state, after each of the four setters. IsBackground reads false outside Normal and returns to true when the state goes back to Normal. An Independent shift of fixed pixels, applied at two different zoom levels, gives the same on-screen offset. A shift in Chart100 or Source is added without any zoom scaling beyond what Convert does. A null shift returns p unchanged.